When a save is loaded, the basket card is added to `player.decks[21]`, which is a bare number with no meaning attached. It should go into the deck for the black card category, named explicitly so it stays correct if the categories change. The save and load loops also use leftover names, `sharedPlayer`, `clientDeck` and `clientCard`, which suggest networking rather than saving and should read as save data.

When restoring a player, the loader rebuilds `player.decks` from the saved decks. If the basket is missing, it creates one and appends it to `player.decks[21]`. That index is a magic number. I am fairly sure 21 is meant to be the black category, so I will write it as `(int)CardCategory.Black`. Before relying on that, I still need to check that `CardCategory.Black` really equals 21 and that the saved deck list is built in enum order. If either is wrong, the cast would put the basket into a different deck and quietly change behaviour instead of just making it clearer. I also need to look for other places that index 21 directly.

The remaining edits are names only. `sharedPlayer` becomes `savedPlayer` in the `SavedGame` constructor, and `clientDeck` and `clientCard` become `savedDeck` and `savedCard` in the loader. This matches the `savedPlayer` and `savedLot` naming already used nearby, and the logic stays the same. A test should load a save that has no basket and check that the basket ends up in the black category deck, and that the other decks are deep-copied with the same contents.